Several play and screen tests each spell out their own way of stopping the balls: making each body kinematic and zeroing its velocity. One of them even has a private helper for it. I want one shared way to hold all balls still, usable from every test, so these setups stay consistent and short.

Right now PlayTests inlines the same three steps twice: take the single ball from Balls(), get its Rigidbody2D, set isKinematic to true and velocity to Vector2.zero. ScreenTests has a private Freeze that does the same thing for every ball. These copies can drift apart. Moving the loop onto the GameTest base class as one protected helper, Rest, gives every test the same behaviour. I name it for what it models, a ball resting where physics would stop it, rather than the mechanism. The private Freeze goes away and its caller uses Rest.

One catch: the inline code called Single(), which quietly asserted exactly one ball existed. Rest loops over every ball, so that check is lost. Where it matters I keep it. The setup helper returns Balls().Single() after resting. The goal_deep test first asserts Single on Balls() so a stray second ball still fails the test. Existing tests should pass unchanged.